Restoring a saved configuration does nothing useful today. The restore step does not read the configuration index that sits in the backup folder next to the hive dumps. Even when it reads an index, it never recognises any of its sections, so the product hive, the SNMP trap settings and the policy database are never put back. The backup side also looks for the policy database on an administrative share where it no longer lives. The goal is a round trip that works: a backup picks up the current policy database, and a restore puts back all three pieces from that backup folder.

The restore routine opens an XmlReader on sFileName and walks its elements. It upper-cases each element name and compares it against "Briririo_HIVE", "Briririo_SNMP_TRAP" and "Briririo_POLICY_DB". Those labels are mixed case, and an upper-cased string can never equal them, so no case ever fires and none of the RestoreKey calls run. Every section resolves its dump file as a path relative to sbConfigBackup. The index that names those files therefore belongs in that same folder, and I want the reader pointed at Config.xml inside sbConfigBackup, not at whatever sFileName holds.

For the labels, I could lower the comparison or change the switch to a case-insensitive compare. I'd rather keep the ToUpper switch and make the labels all upper case. I'm using "_HIVE", "_SNMP_TRAP" and "_POLICY_DB", though the existing comments call the sections _HIVE, TRAP_HIVE and POLCY_DB. These must match the element names the backup routine writes into Config.xml. I still need to check that writer, because if it emits a prefixed name the restore stays silent.

On the backup side, sbPolicyFile is built from sbConfigDir plus SHPCAdmin$\Scheduler\policydb.xml. The scheduler's policy database now sits under FASTShare$, so the path has to change there. The copy into sbConfigDir as policydb.xml stays the same. sbSection is one StringBuilder declared before the loop. If nothing resets it between sections, the second filename would be appended to the first, so I'll check that it gets cleared. A test should write a backup folder with a Config.xml holding all three sections plus the dump files. It should then run the restore and assert that the hive and trap values come back and the policy database is restored. It should also check that an unrecognised element is skipped.